Deficiency occasions and other model objects show up in lists and combo boxes under their type name, not a readable name. Also, edited attendees, distribution items and similar lists do not refresh in the UI. Users need names shown and edits to appear at once.

Right now `DeficiencyOccasion` creates `Attendees` and `DistributionItems` as `HashSet` instances. A view bound to them gets no change notifications, so adding or removing an attendee does not show until the view rebinds. The class also has no `ToString` override. Anywhere the object is shown without a display member path, the UI falls back to the type name. I'm making both collections `ObservableCollection` while keeping the `ICollection` property types, so EF mapping should be unaffected. I'm also overriding `ToString` to return `Name`.

The same `ToString` override goes on the sibling model classes, returning `Name` or `FullName`. Where a computed `Name` may hold a null `FirstName`, it already falls back to `LastName`. Observable collections report changes to the list itself, such as add, remove, replace and move, not changes to an item's properties. So in the view models, after an edit dialog closes or a status changes, I rebuild the backing collection and then raise the property change, forcing the list to redraw. A test should check that `ToString` returns the name and that the constructor gives observable collections.